The Android activity does not build. Its 401 branch tests `user.fault_code`, but the reply being handled there is named `reply`. It also keeps several unused `using` directives. The session-expired path must check the actual reply, so the app notices an expired login and marks the user logged out.

In this activity the branch that handles an expired session reads `user.fault_code == 401`. The object the surrounding code is working with is `reply`. That branch sets `AppSettings.talreDex.Item.UserLoggedIn` to false and shows an alert, so it has to read the fault code from the response that came back. Reading it from some other object would either fail to compile or miss a 401. The fix is to change that condition to `reply.fault_code`. I should check that `reply`'s type has a `fault_code` member. `UserModel` and `BeaconModel` both declare an int `fault_code`, so this probably holds.

While I'm here, I'll remove the `using` directives nothing in this file uses: Android.Net.Wifi, Android.Text.Format, Android.Provider, Com.Syncfusion.SfBarcode, and the inner Java.IO. The same cleanup is happening across the sibling activities. I need to confirm nothing else here depends on those namespaces, because Java.IO types could clash with System.IO names. A test should show that a reply with fault code 401 marks the user logged out and raises the alert, and that the earlier branch's early return still behaves as before.